Opening the user selection dialog fails when no domain server is configured, because the user and group lists it receives are null. Without a domain configuration the dialog should open normally and simply list no users or groups, not crash.

The `UserSelectionDialog` constructor fills `AuthenticationEntities` by calling `Cast<AuthenticationEntity>()` directly on `users` and then on `groups`. When no domain server is configured, both lists arrive as null, so the first `Cast` call throws before the dialog is built. The documented ordering, with users first and then groups, and the throw on a non-`AuthenticationEntity` item are still the right behaviour. Only null input needs handling.

I could make every caller pass empty lists. But the null probably comes from wherever the domain lookup is skipped, and there may be several call sites, so treating null as empty inside the constructor is the simpler fix. Substituting an empty `List<User>` or `List<Group>` keeps both calls the same and keeps the order. Either list can be null on its own. I will update the summary to say that missing lists give an empty dialog. A test should build the dialog with both arguments null, and with only one of them null, and check that `AuthenticationEntities` holds exactly the entries from the non-null list, if any.